A category can be deleted even when a resource beneath it, in a subcategory or lower, has bookings. The edit screen shows it as deletable and Delete removes the whole subtree. The booking check only looks at the resource itself. Any booked resource anywhere below a category should block its deletion, both in the deletability flag and in Delete itself, so that booking history is never lost.

In GetToEdit, cannotDelete is set only by counting RequisicaoRecurso rows whose IdRecurso equals the id being edited. Categories are probably never booked directly, so a category with booked descendants still comes out deletable. Delete already collects idsParaApagar for the whole subtree. Before its three non-transactional deletes, though, it only checks that the list is non-empty. I want both paths to use the same subtree rule. In GetToEdit I build the id list from GetFilhos(id) and count bookings whose IdRecurso is in it. I still need to confirm that GetFilhos includes the root id itself, or a booked leaf resource could become deletable.

In Delete I add a guard right after the empty check. It returns "Não é possível apagar: há requisições de recursos desta categoria." if any booking references an id in idsParaApagar. That way nothing gets deleted when any resource in the subtree is booked. A test should build a category, then a subcategory moved under it with ChangePai, then a resource in the subcategory with a booking. It should assert that PodeApagar is false, that Delete fails, and that all three records still exist.